The expression generator in the Games namespace is hard to read where it splits a result into two operands. In the multiplication and division branches, the candidate lists are called list1 and list2, and the chosen values are called devider1 and devider2. The names are misspelled and say nothing about what the values are. The method that builds the expression string also stores the string in a temporary variable and then returns it. The code should read clearly without changing any behaviour, so that later edits to the generator are safer.

In the Mul branch, the code collects 4, 3 and 2 into a list when each divides result evenly. It picks one at random, sets LValue to result divided by that pick, sets RValue to result divided by LValue, and then randomly swaps the two. In the Div branch, it collects 5, 4, 3 and 2 when result times that number is below 50. It picks one, and that pick becomes RValue, while LValue is result times it. The names list1 and list2 are generic, and devider1 and devider2 are misspelled. In Mul the value is really a factor of the product, and in Div it really is the divisor. The comments already describe these roles ("12 with 3 gives 4 x 3", "8 with 4 gives 32 / 4").

I rename the locals to factors/factor and divisors/divisor. That way each case says what it holds, and I avoid names like "devider" that fit Div but not Mul. I keep the two branches' locals distinct rather than sharing one name. All case labels in the switch share a scope, so reusing a name would clash anyway. I also collapse the str temporary into a direct return of CreateString(node).

This is purely a rename. The conditions, the Random.Range bounds and the arithmetic stay the same, so the edge cases are unchanged. An empty list would still throw, and the Mul comment argues that cannot happen there. A test should confirm that generated Mul and Div expressions still evaluate to the requested result, and that Div operands stay exact.